The AlphaVaders formation update is hard to read because several locals have placeholder names. Two booleans called flag and flag2 decide whether the grid steps down and whether it reverses direction. A vector called vector holds an enemy's grid position. A throwaway chance variable holds the firing roll. The comments even have to refer to "flag". I want the names to say what each value means so the edge-bounce and firing logic can be followed and kept up without guesswork. Gameplay must stay exactly the same: same movement, same step-down timing, same shot odds.

In the formation's Update, the origin moves by Direction*Speed*elapsed, and every matrix-locked enemy is placed from that origin. After repositioning, each enemy's X plus or minus half its width is tested against Bounds.Width and 0. When that test passes, two locals, flag and flag2, are both set true. After the loop, any existing StepDown is cleared first. Then flag2 flips Direction.X and flag sets StepDown, so a step-down lasts one frame. Both booleans are set at the same moment, but they drive different reactions, and their names hide that. Further down, the cell-position helper builds a local named vector and adjusts it with the row-based offsets before returning it.

The fix is renaming only. flag becomes hitEdge, because it records that an enemy touched a side and causes the step-down. flag2 becomes reverseDirection, because it flips Direction.X. The position local becomes location, to match the Location property it feeds. The existing comment that says the StepDown clear "must run before flag sets it again" has to follow the rename, or it will point at a name that no longer exists. I considered merging the two booleans, since they are always set together. Keeping two names that each state their effect is clearer, and it keeps the order of operations plainly unchanged. The reset of reverseDirection to false after use stays, even though it is probably redundant.

I'm also inlining the firing roll. Rand.Next(50000) is compared directly with ChanceToShoot inside the condition that also requires SinceLastFire > 2. The one-use variable adds nothing. Because && short-circuits left to right and the Rand call stays on the left, Rand.Next is still called exactly once per enemy per pass, and the random sequence is unchanged. The comment about (ChanceToShoot + 1)/50000 odds still holds.

Nothing outside this class needs to change for these renames. Related cleanups elsewhere follow the same spirit, such as using the UFO enum members instead of raw ints and dropping redundant casts. A test should pin down behaviour, not names. It should check that when an enemy crosses an edge, the grid reverses on the same update and StepDown is true for exactly one following update. It should also check that the cell positions for sample X and Y values are unchanged, including the offsets for rows 3 and 5 and the vertical tweaks for rows 5 and 7.